The sales-analysis-by-value report shows zero sales and margin for invoices raised in the home currency. Those documents hold their amounts only in the ordinary document value and cost columns, and the home-currency columns are left empty. The report should show the real invoiced value and margin for these products, so that local-currency sales are no longer missing from the analysis.

The query that feeds TotalSales and TotalMargin sums the sign (-1 for CRN documents, otherwise 1) times ISNULL(d.curHCInvoiceAmt, 0). Margin subtracts ISNULL(d.curHCCOGS, 0). Home-currency documents probably never fill the HC columns, so their lines count as zero. I'll build a value expression that uses curHCInvoiceAmt when it is non-zero and otherwise falls back to ISNULL(curInvoiceAmt, 0). I'll build a cost expression the same way from curHCCOGS and curCOGS. Both sums then use these expressions. A plain COALESCE would not be enough, because an HC column holding 0 rather than NULL would still win. Foreign-currency lines keep their HC amounts. A line that really does have a zero HC amount falls through to the document amount, which I accept.

The test adds a customer and product, enters an invoice with quantity 4 through EnterDocument, and runs SalesAnalysisByValue filtered to that one product. It opens SLPLAnalysisByQtyReport and reads its dtReport. It then checks that the sales row, the one where IsMargin is 0, totals 40. That pins down the fallback for a home-currency invoice.